The main-window startup test only checks that the device list and the selected device come back after a restart. It should also check that the last open tab and the saved window size are restored, so that persisting those settings cannot quietly stop working.

Today the test harness App can only seed a config holding a device index and a device list. It does this through the App(int devid, ...) overload and the WriteConfig helper. Config also has other persisted fields, including tabid and wSize, but a test has no way to set them. So MainWindowRestoresDevicesAndLogsTheStart cannot check that MainF restores the selected tab or the window size. Adding one more parameter for each field would keep growing the overload. Instead I want App to take a whole Config and serialize it to ConfigPath. The params-devices constructor can then chain through a Config built from the list, and WriteConfig can be dropped. Any callers of the old (int, devices) overload or of WriteConfig still need checking.

In this test I build a Config with devid 1, tabid 1 and a wSize of 900 by 600, and add the two Tcp devices to devList. Then I assert that TC.SelectedIndex is 1 and that Main.Size equals that size, read on the UI thread. The size check can hold only if MainF applies wSize without it being clamped by the screen or the border style, which I still need to confirm. The existing device assertions stay as they are. System.IO is probably no longer needed in this file, but System.Drawing is needed for Size.